When the user drags the slider, the value-changed event reports the same fraction for the old and new value. The "from" value should be the slider position before the change, for example 0.25 to 0.4 when moving from 25 to 40 with Max 100, so handlers can react to the real change.

Right now `OnProgressChanged` computes `from` from `seekBar.Progress`. By the time Android calls this listener, the bar has probably already taken the new value, so `seekBar.Progress` equals `progress`. The handler then gets identical `from` and `to`. The log line, which prints both, probably shows the same thing. I can't ask the SeekBar for its old value, so I need to remember it myself. I'll keep a `lastProgress` field that every callback updates. I update it before the `fromUser` early return, so programmatic moves keep it current and the next user drag starts from the right place. I also seed it with `seekBar.Progress` in `OnStartTrackingTouch`.

I could instead capture the value only at touch start. That would make each intermediate drag event report from the drag origin rather than from the previous step, so I track every step. A test should pin down a few cases. Moving from 25 to 40 with Max 100 should report 0.25 and 0.4. After a programmatic set followed by a user drag, `from` should be the programmatic value. Successive drag events should chain, with each `from` equal to the previous `to`.